Several local variables in the game controller have names that do not say what they hold. `ti` is the one-second wait used by the banner pause, `timer` is the per-coin tick in the coin count-up, and `component` stands for both the skin preview's idle animator and a newly spawned cat-can mover. Related scripts have the same problem with names like `temp`, `truckRandom` and `newchaURL`. These names slow down anyone reading or changing the code. Rename them to say what each value is, and leave all game behaviour exactly as it is.

Today `GameControll` keeps a field `ti` that holds a `WaitForSeconds(1f)`. `BannerPauseOff` yields on it before it clears `bannerPause`. `DisplayCoin` builds a local `timer` whose interval is `1f / data.GoldCoin` when GoldCoin is at most 20 and `2f / data.GoldCoin` otherwise. It yields on that value once per coin while it counts `playerhavecoinTemp` up. `GetSkinMsgOut` fetches an `IdlePlayer` into a local called `component` and sets `skinID` and `isSkinAni` on it before calling `Start`. The cat-can spawning code reuses the name `component` for an instantiated `RectTransform` that ends up in `canMoveObj`. Each of these works, but the names hide intent. `component` is especially confusing because it means two unrelated things in the same file.

The need is readability only. I'm choosing names that describe the role of each value: `bannerPauseWait`, `coinTick`, `idlePlayer` and `newCanMove`. The other option the code points to is adding comments beside the vague names. But the comment on `DisplayCoin` is already there to explain the divide-by-zero guard, and a clear name means nothing has to be cross-referenced. I'm leaving the existing `wait` field and public names like `GetSkinMsgOut` unchanged. Renaming public or serialized members could break references from other scripts or from scene data. These are all private fields or locals, so the rename stays inside their scopes.

Edge cases are about keeping behaviour, not adding it. The ternary in `DisplayCoin` keeps its `<= 20` condition and both divisors unchanged. The comment that `GoldCoin` must be greater than zero still holds, so I'm not touching the guard. `ti` is a private field, so I should search the class for any other use before renaming it. Only `BannerPauseOff` is known to use it, but I should confirm nothing else does.

The same cleanup goes into the neighbouring files. In `PlayingState`, `temp` becomes a name for the sorting-layer index. In `SkinStore`, `truckRandom` becomes `skinID` in both branches and in `CheckAnimal`. In `Updater`, `newchaURL` holds the query string, so it should be named for that. In `WheelStore`, `skinid` and `id` actually hold the prize amount parsed from before the underscore, so they become `amount`. That matches the existing comment there. The `GetSkinMsgOut` signature does not change, so `SkinStore`'s calls still line up.

No new logic is being introduced, so a test only needs to show that nothing shifted. The banner pause should still clear after one second. Coin display should still tick at the same intervals on both sides of 20 coins. A granted skin should still set the `IdlePlayer` fields and start its animation. Spawned cat cans should still be added to `canMoveObj` with the correct gold flag and sprite. A clean compile plus a quick play-through of the wheel, the skin store and the coin display should be enough to confirm it.